Clicking the "more" button in the main menu does nothing today: the menu neither fades out nor moves on to the more screen. It should behave like the other navigation buttons and take the player there. The comments about button slot 8 also wrongly call it the edition button when it is the continue button.

The main menu handles button presses through a chain of else-if checks on strIdent. Each navigation entry sets m_iNextScene and calls StartFadeOut(). There is no branch for "more", so that press matches nothing and is silently ignored. The fix that fits the existing pattern is one more branch next to the others. It sets m_iNextScene to 2, the more screen, and starts the fade-out. I'd rather do that than load the scene directly, because the fade-out path is how every other menu exit leaves, and it keeps the transition consistent.

While I'm here, two comments describe slot 8 wrongly. One is near the edition button fade, which indexes m_ButtonScriptArray at edition+8. The other is in StartFadeIn. Slot 8 is the continue button, and StartFadeIn deactivates it whenever PlayerPrefs lacks the "normal" key, so both comments should say that.

A test should pin down two things. Clicking "more" leaves the main menu for the more screen. With no "normal" key in the prefs, no continue text appears.